The image resizing helper has three problems. Saving an image from a stream at its own size does not work, because the stream has already been read by the time the resize reads it. When only one dimension is given, the other is computed from a truncated whole-number percentage. For example, a 400×300 image resized to 100 high comes out 132 wide instead of 133. The bitmaps, graphics and brushes it creates are never released, so a busy site holds GDI+ handles and memory until garbage collection. Stream saves should work, proportional sizes should be exact, and resources should be freed after use.

`Save(Stream, ...)` builds a `Bitmap` from the stream only to learn its width and height. It then hands the same stream to the `Resize(Stream, ...)` overload, which constructs its own `Bitmap` from it. By then the first `Bitmap` has read the stream to its end, so the second construction starts at the end position and probably fails. The comment even says the stream has already been read. I rewind the stream to position 0 before calling `Resize`. This assumes the stream is seekable. Buffering it into a `MemoryStream` would cover other streams, but the callers of this path probably pass seekable streams anyway. I dispose `bt` only after `Resize` returns, since a `Bitmap` built from a stream relies on that stream while it lives.

The sizing bug is plain integer arithmetic. When `pImgW` is 0, `reduci` is computed as `(pImgH * 100) / pBmpOrigem.Height` with all ints. The quotient is truncated before it reaches the double, so 300 to 100 yields 33 rather than 33.33. The width then comes out a pixel or two short. The `pImgH == 0` branch has the same flaw. Making the literal `100.0` keeps the whole expression in floating point. `reduci` is already declared double and the later line already casts to double, so nothing else there needs to change. I also rewrite the comment, which currently describes the truncation as the behaviour.

For resources, `PrepareSize` and the byte-returning resize each create a brush, a `Graphics` and a destination bitmap, and none are released. I dispose the brush and the `Graphics` first, then the destination bitmap, once the bitmap has been saved to the file or copied out with `ms.ToArray()`. The `Graphics` draws onto that bitmap, so it has to go before it.

The source bitmap is a separate question. `PrepareSize` receives it from a caller, and `BitmapResize` is called from outside with bitmaps the caller owns, so neither should dispose its input. Instead, each `Resize` overload that constructs `bmOrigem` from a path or stream disposes it after `PrepareSize` returns. Elsewhere, the code that calls `BitmapResize` on uploaded bytes disposes its own bitmap and stream afterwards, which fits this ownership rule.

A test should pin down the rounding. A 400×300 bitmap resized with width 0 and height 100 must produce 133×100, which the truncated version gets wrong as 132. The existing 100-wide case giving 100×75 must keep passing. It would also be worth exercising `Save` with a `MemoryStream` holding an image and checking that the destination file is written at the original dimensions. That test fails today because the stream is consumed before `Resize` reads it.